Several tests need to run a command under a different UI culture, such as German, and check the localized text. Right now each test saves the thread's UI culture, switches it, and restores it in its own try/finally block. That repetition is error-prone and clutters the tests. The tests should instead share one reusable way to run code under a given UI culture.

At the moment Command_UnderGermanCulture_RefusesInGerman does all of this inline. It saves Thread.CurrentThread.CurrentUICulture, sets "de-DE", asserts that the refusal message "Modul nicht aktiviert (CBox_Advanced/TORTERIOCBox)." appears in the output of RunCommand, and restores the old culture in a Finally. The file needs the System.Globalization and System.Threading imports only for this. The new outline and space tests will probably want the same culture switching, so copying the block again would spread the restore logic across files.

I am putting a WithCulture(name, work) helper next to the other shared test helpers in the drawing-builder module. It takes an Action and does the save, set and restore in one place. That lets the German test shrink to a single lambda and lets me drop the two imports here. The helper must restore the culture even when the assertion throws, because tests run serially and a culture left behind would leak into later tests. The test keeps asserting the exact German message.